When an MDF file is written back out, the channel dependency block loses its contents. Only the block type and size are stored, so the dependency type and the list of referenced data group, channel group and channel positions are dropped. Written dependency blocks should round-trip so that saved or sorted files keep their channel dependencies.

Right now `GetBytes` for this block clears the buffer, writes the two-character `BlockType` and the 16-bit `BlockSize`, and returns. `CDType` and the `Dep` entries stay in memory but never reach the output bytes, so they are zeroed. I fill the rest of the layout: `CDType` as a UInt16 at offset 4, then the dependency count at offset 6. Each entry after that takes 12 bytes starting at offset 8 and holds the `FilePos` of its DG, CG and CN blocks as three 4-byte values. I store the referenced blocks' `FilePos` and not some cached raw offset, because `FilePos` is what gets reassigned when positions are recalculated before writing.

A null `Dep` has to leave the count at zero rather than throw. I assume `BlockSize` already covers 8 + 12·n bytes. That still needs checking, because `data_byte` is sized from it and a short buffer would make `Array.Copy` throw. The entries' DG, CG and CN references also have to be non-null. A test should parse the written block back and confirm the type, the count and each of the three positions per entry.